The editor cannot play THP movies, the GameCube video format. I want to open one and watch it in a window: the frames advance at the rate the file declares and loop, and any audio track plays through the wave output. THP stores each frame as a JPEG whose scan leaves out the 0x00 that normally follows every 0xFF, so ordinary image loaders reject it or show garbage. The pictures must come out exactly as a normal JPEG decoder would draw them. Without this, the movie files in a game can't be previewed at all.

Nothing in the editor plays THP files today, so I'm adding a player form and a test that pins down its behaviour. The file layout is simple. The header gives the frame rate as a float at 0x10, the frame count at 0x14, the first frame's size at 0x18, and offsets to the component table and the first frame. Each frame begins with the size of the next frame and one more word, followed by one length per component, and then the component data. The player walks that chain and records where each picture sits. It decodes any DSP-ADPCM audio blocks into one PCM stream and sets the timer interval from the frame rate.

The real difficulty is the picture. THP drops the 0x00 stuffing byte after each 0xFF inside the entropy-coded scan. A stock decoder misreads the scan or fails outright. The player therefore has to find the start-of-scan segment, keep everything before it untouched, and then put a 0x00 back after every 0xFF up to the end marker. I'd rather restore the stuffing and hand the bytes to the normal decoder than write a JPEG decoder of my own. That also makes correctness easy to check, because the output should match pixel for pixel what GDI gives for the original JPEG.

For the test I need genuine THP frames. A helper saves a bitmap as JPEG and decodes that JPEG as the reference. It then skips marker segments until it reaches the 0xDA segment and copies the scan without the zero that follows each 0xFF. Finally it pads the result to a multiple of four, since frame data is probably expected to stay word-aligned. Random noise guarantees plenty of 0xFF bytes in the scan, so the stuffing path really runs. The second frame is plain lime, so one sampled pixel is enough to tell it apart.

The synthetic file is a version 1.0 header with two components, video then audio. The audio has one channel at 32000 Hz with 14 samples per frame. There are two frames at 25 per second. Frame zero's header points to frame one's size, and frame one's header holds zero. Each audio block carries a small header and eight bytes of ADPCM, so the audio parsing and the wave output setup are exercised rather than skipped. The 1.1 layout has larger component info entries; this test covers only 1.0, and a 1.1 case probably deserves a test of its own later.

The assertions should fix three things. The timer interval must be 40, which is 1000 divided by 25, and the timer must be running once the form is shown. The first picture must equal the reference decode at every pixel. After timer1_Tick is called directly, the box must show the second frame. Reaching the private timer and picture box by reflection keeps the test from depending on real timing.